AddEquation carries two summary comments, and the older one still claims it writes the MathML source as plain text. That is wrong and confuses readers and generated docs. The run-formatting code in the same method is also more tangled than it needs to be. Both should be tidied without changing the Word output.

AddEquation has two stacked summary tags. The first one, about writing the MathML source as plain text, is stale; the second one describes what the method actually does, with italic identifiers and raised or lowered msup/msub scripts. I drop the stale one. In the loop over text nodes, a local rPr remembers the run-properties element created for the italic case, and the vertAlign branch reuses it or else calls AcquireChildBefore(run, "w:rPr", "w:t"). That caching only helps if AcquireChildBefore would otherwise create a second rPr. Its name suggests it returns an existing child before creating one, so calling it in both branches is simpler and drops the nullable local. I still need to confirm that AcquireChildBefore really looks up an existing w:rPr first.

If it does, the output does not change. A run for a text node whose parent is an mi element, inside a script, still gets one w:rPr placed before w:t, holding w:i and then w:vertAlign. A test should pin exactly that. The run must contain a single rPr, with both children in that order. A plain mn or mo run with no vertAlign must get no rPr at all.